The entity systems in the Components namespace use meaningless names: parameters h and p, the flag cbw and the method I() on EntityObjectLink, and similar short component fields. Readers can't tell what SafeUpdateSystem checks or calls. Give everything descriptive names without changing behaviour.

SafeUpdateSystem.ProcessEntity takes (h, p) and reads EntityObjectLink from the entity. If the link's cbw flag is set, it calls I() inside a try/catch. The catch registers the exception with GameContext.Errors so the other entities still update this frame. The comment does not say that cbw means "update every frame" or that I() applies the transform. Elsewhere, addChild is followed by I(), and so is setting Z. So I am renaming them updateEveryFrame and applyTransform, and the parameters become entity and deltaTime to match the abstract ProcessEntity in EntitySystem.

This is a rename only. The try/catch, the registerException call with an empty message, and the flag check stay as they are. Every caller of cbw and I() has to move too, including the layer code that sets link.cbw = true when it builds an EditablePart. The sibling systems get the same parameter and component-field renames so the overrides line up. A test should confirm that a throwing link is registered and the remaining links still apply their transforms.